Several UI test classes each carry their own copy of the same two helpers: one that clicks a series of handlers, checks that none of them printed anything, and returns the screen, and one that looks up the menu's DockMenu component. The copies have already drifted. The garage and menu tests find the menu by one scene path, the profile/shop tests by another, and only the menu tests accept "key ..." commands. I want a single shared version that every test class uses, so these tests behave the same way and a fix only has to be made once.

Right now GarageTests has a private static Click(params string[] names). It sends "click " plus each name through Program.Command, asserts that each reply is the empty string, and then returns Program.Command("screen"). It also has a Dock property that calls GameObject.Find("UI Root/UI Camera") and takes the DockMenu from it. The tests use Dock to reach fields such as _buttonColor_1, _objectShowRoom, _spriteCoinGoldUpgrade and _objectShowRoomCamera.

MenuTests has almost the same pair, but its Click passes a name starting with "key " through unchanged instead of prefixing "click ". ProfileShopTests calls its property Menu and looks up "MainMenu/UI Root/UI Camera". So there are three copies with two lookup paths and two click behaviours, which is exactly how they drift.

TestGame already holds shared setup such as Start, so I'll put one Click and one Menu property there. Click takes the MenuTests behaviour, since that is the superset: "key ..." commands run as they are, and everything else becomes "click <name>". It still asserts an empty reply per command and returns the screen. The assert has to be written Xunit.Assert there, or that file needs the using. For the lookup I'll keep the more specific "MainMenu/UI Root/UI Camera" path. The other option was to keep a thin local alias in each class that forwards to the shared helper. That would keep the call sites shorter, but it leaves the duplication that is causing the drift, so I'll rewrite the call sites to TestGame.Click and TestGame.Menu directly.

There are two edge cases to check in the garage tests. First, none of their handler names start with "key ", so the wider Click sends the same commands as before. That includes "MyCar_BMW_X6 SelectedCar", which has a space but no key prefix. Second, the lookup path changes from "UI Root/UI Camera" to "MainMenu/UI Root/UI Camera". That only works if the garage scene nests the UI root under an object named MainMenu, which is probably true because ProfileShopTests already loads "MainUI" and uses that path. I still need to look at how the Menu(...) helper in GarageTests sets up its scene and confirm that the longer path resolves there. If it didn't, every Dock access would fail on a null reference. The FreeCamera test still calls Program.Command("key A") directly, and that stays as it is.

Beyond GarageTests, MenuTests and ProfileShopTests need the same switch and lose their local helpers. ClassesTests has its own Fresh routine. It resets the engine, points persistentDataPath at a random temp directory and creates a new GameManager, and it should move onto the shared TestGame.Fresh along with these. That means System.IO is no longer needed in that file. I need to check that TestGame.Fresh exists with that same behaviour before I rely on it. Any other test class that defines its own Click or DockMenu getter should probably move over as well.

The existing assertions are the pin. After the switch, every garage test must produce the same screen text: prices, speed labels, congratulation and popup messages, and the same coin and gold balances and upgrade levels. The direct DockMenu field checks must also still pass, which shows that the shared lookup finds the same component. The menu tests show that "key ..." entries still work through the shared Click. If any test starts failing on a non-empty reply or a null menu, that points straight at the path or prefix difference and not at game logic.